The ticketing service (034 TicketingService/) refers to address types by names such as Billing, Delivery, Shipment and All. The VasWebApi account address-type enum does not define these names, so that code cannot use them. It should accept those names without changing any existing numeric values.

Today the enum defines BillingAddressFsv = 65, ShippingAddressFsv = 66 and CustomerMainAddress = 999. Invoice follows with no explicit value, so it is 1000. The ticketing service uses its own vocabulary for these concepts. I could change every call site there, or add a mapping layer, but that means touching a lot of shared code. Instead I'll add aliases that take the value of the member they stand for. Payment, Billing and BillingAddress point to BillingAddressFsv. Shipment, Delivery and DeliveryAddress point to ShippingAddressFsv. All, AllAddressTypes and RalranorTicketAddress point to CustomerMainAddress. This keeps every stored or transmitted value the same.

Other is the one name with no counterpart, so it needs its own value. Because Invoice is implicitly 1000, I give Other the value 1001 so the two do not collide. Once one value has several names, ToString and string serialization may return any of them. I still need to check whether anything depends on the textual name. The related enums in the other modules get the same treatment. A test should confirm that each alias equals its target, that the existing values are unchanged, and that Other is distinct from Invoice.